The error log readout service no longer builds against the current contract enums. It still refers to error message types and a saving progress action by names that probably no longer exist, and it pulls in namespaces it does not need. The service should compile and keep its behaviour: it should tag each stored error entry correctly and report the database phase to the UI. It matters because the business logic is being brought under tests.

Right now the service builds an ErrorMessageModel for each entry read from a device. It sets Type to ErrorMessageType.Developer when error.isExtendedEntry is true and to ErrorMessageType.Normal otherwise. Just before AddRange and SaveChanges it reports progress 100 with ErrorLogServiceAction.Saving, which lets the UI leave the per-device read phase. The contract enums probably use different member names now. The yield RS485 service is being moved to InitializingUpload, InitializingDownload, StartProcessing, SavingToDatabase and SynchDateTime in the same way. So I am mapping extended entries to ErrorLogEntry and plain ones to ErrorMemoryEntry, and the saving report to SavingToDatabase. I am not adding compatibility aliases in the enums, because the rest of the code base is moving to the new names too. The usings for DatabaseLayer.Helper and the Combined error messages namespace look unused here, and the helper probably now lives in the BusinessLogic namespace, so I am dropping them.

Type is stored as an int. I still need to check that ErrorLogEntry and ErrorMemoryEntry have the same numeric values that Developer and Normal had, or existing database rows would change meaning. A test should store an extended entry and a plain entry and assert each stored Type. It should also assert that the last progress event before saving carries SavingToDatabase at 100.